F# code that consumes our hand-written C# value types, such as SilsJointProjection, ValidatedPlantModelPackage and SilsExecutionOptions in Melronor.Ir, sees them as ordinary classes, not as records. That breaks F# tooling and reflection that expects records. FSharp.Reflection's FSharpType.IsRecord and record field enumeration, and probably printers and serializers built on them, treat these types differently from real F# records. These types, and their counterparts across the Host, Aas, Export, Runtime, Core and Codegen assemblies, should be recognized by F# as record types.

These classes already behave like F# records. Each is sealed and [Serializable], and it implements IEquatable, IComparable, IStructuralEquatable and IStructuralComparable with value semantics over its fields. The doc comments say so: SilsJointProjection compares by JointId, AssetJointId, Unit, Gain and Offset. What they lack is the metadata F# reflection checks. FSharpType.IsRecord looks for CompilationMappingAttribute with SourceConstructFlags.RecordType. Without it the types fall back to plain object handling, whatever their equality implementation.

The smallest fix is to put CompilationMapping(SourceConstructFlags.RecordType) on each class. I'll use the fully qualified global:: form so it doesn't depend on each file's using directives. I won't rewrite the types in F# or add custom reflection shims, since the behaviour is already in place and only the marker is missing.

The edge case is the property side. F# record reflection probably also expects each record property to carry a CompilationMapping attribute with SourceConstructFlags.Field and an index. Without those, GetRecordFields may return nothing or fail. I still need to check whether the properties are already annotated. The same attribute goes on the sibling types in other files, some internal or nested, such as FlowPlan, RtspResponse and SdfSourceContext. PendingKindPlan only implements IEquatable, and Tc6RenderConfig implements none of the equality interfaces, but both are being marked as records too. A test should assert FSharpType.IsRecord is true for each marked type and check that GetRecordFields returns the documented fields in declaration order.